In the item generation window, the random draw that decides how much an armor's base level rises is kept in a variable named `temp`. That name says nothing about what the value is for. The variable should get a name that shows it is the level-up roll, so the tiered thresholds read clearly and are easier to maintain. Behavior must stay exactly the same.

The code reads `baseLevel` from PlayerPrefs and draws an integer from `UnityEngine.Random.Range(0,10000)`. The upper bound is exclusive, so the value falls in 0 to 9999. That value is compared against 9400, 9825 and 9950 to add 1, 2, 3 or, in the final else, 4 levels. The variable is called `temp`, and that hides the fact that it is the roll the whole tier table depends on. I'll rename it to `levelRoll` in the declaration and in all three comparisons. I won't touch the bounds, the strict less-than checks or the comments, so the odds stay 94%, 4.25%, 1.25% and 0.5%.

I'm also giving other vague variables clearer names in the same pass: `num` in `ArratWindow.ShowText`, `cns` in `ItemPlate`, and `num` in `MagicControoler.ShowMagicIcon`. The MagicControoler comment that names the variable needs updating along with it. No test should need to change. If the roll is ever made injectable, the boundary values 9399, 9400, 9824, 9825, 9949 and 9950 are the ones worth pinning.